The event decoder's Ethernet IP Address and Gateway, and the System NTP Server Address, should keep turning their stored 32-bit values into dotted text, most significant byte first. With a newer compiler or language version, the way the byte order is reversed for these three fields may no longer resolve to the reversing sequence call. The build can then break, or the reversal can happen in place and return nothing to join. The code should build cleanly and produce the same dotted strings as today.

For the Ethernet IP Address and Gateway and the System NTP Server Address, the code takes BitConverter.GetBytes of the old and new values. It calls .Reverse() on the resulting byte array and passes that to String.Join with ".". The comment explains the intent: on a little-endian host, reversing puts the most significant byte first, so 0xC0A80001 reads 192.168.0.1. The weak spot is the bare extension call on an array. On newer language versions, an array can probably convert implicitly to a span, so .Reverse() may bind to an in-place, void-returning span reverse instead of the LINQ sequence reverse. String.Join then gets nothing to join, and the code stops compiling.

I want the choice to be explicit, so I'll call Enumerable.Reverse with the array as its argument. That pins the LINQ overload regardless of which other Reverse candidates are in scope. It returns a new sequence and leaves the array alone. Casting to IEnumerable<byte> or reversing into a fresh array would also work, but they add noise for no gain. I'm not touching the byte-order logic itself, so the output stays exactly what the comment describes. All six call sites in the three cases change the same way. Other files in this round get similar tidying, and any further bare .Reverse() on arrays elsewhere in the project still needs a look.

A test should pin 0xC0A80001 rendering as "192.168.0.1" for each of the three parameters, for both the old and new values. It should also check that the neighbouring cases, such as Subnet Mask and the timeouts, parse as before.